On devices whose regional settings use a comma as the decimal separator, the amounts on this screen (initial, consumed and surplus quantity) are misread: a value like "2.5" either becomes 0 or gets the wrong magnitude. The stored amounts use a fixed format. The screen should show the same numbers whatever the device locale.

Right now, when cantidadInicial is non-blank, the screen parses cantidadInicial, cantidadConsumida and cantidadExcedente with a plain float.Parse. Each parse has its own try/catch, so a failure leaves num, num2 or num3 at 0 and the screen keeps going. The trouble is that plain float.Parse follows the current culture. The amounts probably arrive with a dot as the decimal point. On a comma locale, "2.5" then either throws, and the amount quietly becomes 0, or the dot is taken as a group separator and the number comes out inflated. The fix is to pass CultureInfo.InvariantCulture to all three parses, which means adding the System.Globalization using. I am keeping the per-field try/catch and the rule of falling back to 0 as they are. Changing the thread's culture across the app would have a much wider effect than this screen needs.

I am also updating the comment above the parses so it no longer says they follow the current culture. A test should set the current culture to a comma locale such as es-ES and check that "2.5" parses to 2.5 for all three fields. It should also check that a blank cantidadInicial still leaves all three at 0. I still need to look at whether these strings are written elsewhere with a culture-dependent format. If they are, stored data could already contain commas, and those would now fall back to 0.